The battle setup code, along with several UI and player files, is full of casts that convert values to types they probably already have, such as `(int)` on skill IDs. They add noise and hide the real types. I want them cleaned up with no change in behaviour.

In BattleMode, each skill entry from the battle data is checked against 0, then cast with `(int)` before being passed to `GetSkillInfo` as `skillid`. Each `passiveskills[i]` value is also cast to int before being added to `battlePlayer.m_PassiveSkill`. These values are probably already int, so the casts do nothing. The same pattern appears across the project: `(int)` on `Job` when indexing `jobname`, `(float)` on the numerator of exp-bar divisions whose denominator is already cast to float, and an `as NetDataManager` on `NetDataManager.Instance`.

I will remove only the casts that are truly identities or that the surrounding arithmetic makes redundant. I will keep the ones that narrow a value, such as `(short)` on `StunP`. The stat assignments in Player lose their `(int)` truncation too, so I still need to confirm that those fields and table values have matching types. Otherwise, fractional per-level increments could round differently. The `== 0` skip checks in BattleMode stay as they are. A test should confirm that the skill lookups, the passive skill lists, and the exp-bar fill values, for example 0.25, come out the same as before.